The business page fails when it lists sibling use-case types that derive from NakedTable19. If an abstract or open generic class sits in the same namespace, the page tries to instantiate it and throws. Separately, the export "Copy to clipboard" button never shows "Copied" or restores its label, so users get no feedback that the copy worked.

The loop collects types from the assembly that share this page's namespace and are subclasses of NakedTable19, then calls Activator.CreateInstance on each one. IsSubclassOf is also true for abstract intermediate bases and for generic type definitions with open parameters, and CreateInstance throws on both. The comment notes that NakedTable20 subclasses also match, so a shared abstract or generic base in this namespace is plausible. I'm keeping the namespace and subclass check and adding two conditions: the type must not be IsAbstract and must not have ContainsGenericParameters. That skips two kinds of types that cannot be constructed. I'm not wrapping the call in a try/catch, because that would hide real constructor failures in concrete types.

In copyToClipboard, the script sets the button's value. That only changes the visible label of an input element, so export-button is probably a button element, where value has no visible effect. Setting textContent updates the label, both for the "Copied" text and when the timeout restores it. A test should confirm that an abstract or open generic subclass in the namespace no longer breaks the page and that concrete sibling types are still instantiated.